When the icon picker opens, the atlas drop-down sorts its entries and selects the first one, but the icon list beneath it is filled from whichever atlas came first in the underlying dictionary. The list can then show icons that don't belong to the atlas on display, or show them twice if changing the selection already filled it. The icon list should always match the atlas shown in the drop-down. Every icon entry should also be findable by its name, however the list was filled.

Today the constructor records firstAtlasName as the first key while iterating m_IconLists, adds every key to cbAtlas, sets cbAtlas.SelectedIndex to 0 and then fills lstSelectableItems from m_IconLists[firstAtlasName]. The existing comment already admits that this name is the first key in dictionary order, not the first entry after the combo box sorts. So with a sorted combo box, index 0 can be a different atlas from the one whose icons get listed. Setting SelectedIndex probably also runs the atlas-changed handler, which adds the selected atlas's iconList. That means the constructor's own loop can append a second, mismatched set.

My fix reads firstAtlasName back from cbAtlas.SelectedItem after selecting index 0, and fills the list only if it is still empty. I'm choosing this over removing the constructor fill entirely because I can't be sure the handler fires in every case, for example if handlers are wired later. The empty check covers both cases. I'll also update the comment so it describes the new behaviour.

Separately, entries are added with just the text, so they carry no key. I'll use the Add overload that takes a key, the text and an image index of -1 for no image. The icon name serves as both key and text. This has to happen in all three places that fill the list: the constructor, the atlas-changed handler and the regex filter loop. Otherwise lookups by name would work in some views and not others. I should still check whether anything else adds items to this list.

A test should open the form with dictionary order that differs from sorted order. It should confirm the listed icons belong to the selected atlas, with no duplicates, and that each item can be found by its icon name after filtering and after switching atlases.